The element validator crashes on some role definitions instead of reporting a validation result. If a role definition has no hyphen, or only one segment, the category check reads a segment that does not exist and throws. The sort-code check for "Policies" roles also fails when a definition has no hyphen. It never looks at the Policies role it is handling, only at the ones after it, so some roles are checked more than once and others are skipped. Bad definitions should produce the normal failure code rather than an exception, and each Policies role should be checked exactly once, on its own definition.

Two paths break here. In the category check, the code splits the definition and reads strArr[1], the text between the first and second hyphen, to look for "Document", "Statement", "Disclosure" or "Schedule". When the split gives fewer than two parts, that index throws. The intent is already clear: a definition with no usable category segment has no category word, so it should return 2 like any other miss. I'll put strArr.Length < 2 in front of the existing condition so the index is never reached and the return value stays the same for well-formed input.

In the Policies check, the inner loop runs j from i + 1 to the end of roleTypeList. So for each role whose id ends in "Policies", it looks at every later Policies role and never at role i itself. The first such role is never checked, and each later one is checked once for every Policies role before it. The sort-code extraction also took the substring up to indexOf(definition, 45). The existing comment admits this gives an end index of -1 when there is no hyphen. I'll restrict the loop to j = i so the role found by the outer test is the one examined. I'll keep the loop shape so the body and its try around Integer.parseInt stay unchanged, though the inner endsWith test becomes redundant. For a definition with no hyphen I'll take the whole string as the sort code, so parseInt decides whether it is numeric and there is no out-of-range substring.

A sibling validator probably has the same split and loop code and needs the same two fixes. Tests should cover a definition with no hyphen in both checks, and a single Policies role, which is the last one in the list and so was never reached by the old loop. Each of these should return a result, not throw.